The PvP jobs test, which plays a player's first arena fight after promotion and expects it to be lost, is fragile. It relies on a seeded random state happening to produce a lost fight, and it gives the fight too little time. The test should reliably reach the end-game window showing a fame change of "-15", whatever the fight's dice roll, so it stops failing for reasons that have nothing to do with the PvP flow.

Right now the test seeds UnityEngine.Random with 24, and its comment says this fixes the fights' dice so the arena fight is lost. After the fighter selection and "tap toCombatButton" it waits only 40 before it checks fameText for "-15" and looks for POST_TO_SHARD in the log. That assumption doesn't hold. The fight's dice follow the clock, not the seed, so the seed doesn't control how the fight plays out. What the seed does pin down is the made-up opponent's draw: three fighters against the lone gladiator, which loses however the dice fall. A fight that goes long can still be running when the check happens, so 40 isn't enough.

I'll keep the seed and rewrite the comment to say what it actually guarantees. I'll raise the post-combat wait to 120 so a drawn-out loss still reaches the end-game window. In the same pass, the event cards in another file are now made inactive and only wake as the window's copy, which probably removes unrelated noise around the windows. The test should still pin down the "-15" fame text and the POST_TO_SHARD request.